When the central server publishes several versions of the same component, an update check downloads every one it does not have yet, older ones included. Only the newest version a component's licence allows is useful. Downloading old builds wastes time and disk, and an older package could end up offered as the latest. A repeat check must keep the newest.

Today `CheckAsync` walks every entry in the releases list. It skips those whose component name is not valid, those already downloaded by `ReleaseId` and those published after `updatesUntil`, and fetches all the rest. With "98.0.0" and "99.0.0" of `server` both published, both get downloaded. What `LatestAsync` then reports depends on how `Downloaded()` orders files, which I still need to check. A later check could plausibly surface the older one. I want one candidate per component. I group the releases by `Component` and keep the `MaxBy` of the parsed `Version`. An unparseable version falls back to `new Version()` so it loses. The licence-window filter has to run before grouping. Otherwise a newer, ineligible release would win the group and then be skipped, leaving nothing, when an older eligible release should have been fetched.

The download count no longer means much. So `CheckAsync` becomes a plain `Task`, and its callers, probably the check endpoint and the background agent, need a look. The API test should publish 98 and 99 together and call the check twice. It should then assert that `available[0]` is 99.0.0 and `serverPending` is true.